The WinApp plugin's calls to the state helper's EnsureAppNotSuspended pass the resume flag by parameter name. The helper's signature is being reworked alongside, so these calls should not depend on the parameter's name. The plugin must still compile, and its resume behaviour must stay exactly the same.

Right now the plugin calls EnsureAppNotSuspended in two places, each time naming the argument autoResume. When a winApp is found, it creates winAppStateHelper and passes true, then logs a warning with the package full name if an exception comes back. In EnsureNotBlocking it passes false and wraps any returned exception in an ApplicationNotRespondingException. The helper is changing in other files, probably renaming or reshaping that parameter. If it does, a named argument stops compiling, or needs updating every time the name moves.

The simplest fix is to pass the booleans by position. That removes the coupling to the parameter name without touching the meaning. I keep true on the attach path and false on the blocking check, since swapping them would silently change when an app is resumed. I still need to check that the flag is the first positional parameter in the new signature. If a parameter with a default now comes before it, a bare true or false would bind to the wrong one. A test should confirm that the attach path still resumes a suspended app, and that EnsureNotBlocking only reports the failure and does not resume.